The generic collection that holds a chart group's series (the list that gathers every "ser" element of bar, scatter, radar, surface and other chart groups) has a name that suggests a colour type. Anyone reading the chart reader, the chart writer or the chart group classes has to work out that it is really a list of series. I want it renamed to something that says it is a chart-series list, everywhere it appears, with no change in behaviour. Reading and writing xlsx charts must work exactly as before.

Today every chart group class (MethodFactory, SourceObject, LocationRegion, PowFixture and others) declares its series as MvxColor<T>, with T the group's own series type: NodeSubsystems, TypeTuple, ActivityBase, RawConnection and so on. The reader methods such as GenShiftMask, MarkType, CreatePartial, TestEqual and NewDocument take that list by ref. They create it lazily on the first "ser" child, call WithModel with a fresh series, and fill in the object it returns. The writer methods (GetSetter, HandleAwait, AddLeaseAction and others) take the list and return early when it is null. None of this has anything to do with colours, so the name MvxColor misleads the reader.

I will rename the type to TXlsxChartSeriesList<T>, in keeping with the TXlsx prefix the chart code already uses for TXlsxBandFormat, TXlsxBarDirection and TXlsxRadarStyle. I am choosing a real rename over a using alias or a thin subclass that keeps MvxColor. Either of those would leave the misleading name in place for the next reader. I am also keeping the type rather than switching to a plain List<T>, because WithModel returns the series it stores and every reader depends on that.

The rename must not touch behaviour. The null-on-empty contract stays: a chart with no "ser" child keeps a null list, every writer keeps its null guard, and the PowFixture count stays zero when no list exists. The ref accessors with unclear hash-like names keep their names and only change their declared types. The class declaration of the list type needs the same rename, and so does every other field, parameter and "new" expression that names it. I still need a project-wide search for leftover references, including in files with unusual formatting, such as the one where TestFileExists has its signature and null check on a single line.

The compiler catches most of this work. Beyond a clean build, tests should open and re-save charts of each group type and check that the series round-trip unchanged. They should also confirm that a chart group with no series still writes without "ser" elements and does not throw.